The calibration code is hard to follow because its local variables have throwaway names: df2 for the centroid result, dfRes for the collected results, and calb1 through calb4 for the well and camera passes. The numbering of calb does not even match the order the passes run in. Anyone reading a debug trace or changing the threshold sequence has to work out which variable holds which stage. I want these locals named after what they hold, with no change at all to behaviour, so the calibration flow reads clearly when someone next needs to tune or debug it.

The calibration routine does several things in order. It moves the cassette to well 1 and centres on it with GoToWellCenter. It does the same for well 2. Then it homes the camera and runs a coarse CameraCalibrate sweep (step 100, threshold .882352941f, range 300 to 2000). If that sweep finds a centre, it runs a fine sweep (step 10, .803921569f) inside the start and end that the coarse sweep returned. The results go into a CalibartionResults object, which is then assigned to theCalibrationResults. The well results are held in calb2 and calb3, the coarse camera result in calb1 and the fine one in calb4. The accumulator is dfRes. The second calibration method, the one whose coarse sweep runs from 200 to 1200 with a fixed LED, repeats the same camera two-pass block with the same names. The two centroid helpers near the top each build a throwaway CalibrationResult called df2, only to read MinBlobThresh and to append a BlobStatsSteps.

The names carry no meaning, and the numbering actively misleads. calb1 is run after calb2 and calb3, and calb4 is really the second camera pass. When a debug message says "CalibrationResult 2 for Camera", the reader has to map that back to calb4 by hand. That friction is the whole problem. Nothing here is functionally broken.

I will rename by role. df2 becomes centroidResult, and dfRes becomes calibrationResults. calb2 and calb3 become well1Result and well2Result, matching the Well1Res and Well2Res properties they feed. calb1 and calb4 become cameraResult1 and cameraResult2, matching CameraRes1, CameraRes2 and the existing debug text. I am choosing names that mirror the property names rather than something like coarseResult and fineResult. That way each assignment into calibrationResults reads as an obvious pairing, and the log strings stay consistent without editing them.

There are a couple of traps to watch. The local calibrationResults differs from the field theCalibrationResults only by a prefix, so I need to make sure the final assignment still goes from the local to the field and does not accidentally shadow or self-assign. The type name CalibartionResults is misspelled. I am leaving it alone, because renaming a type reaches beyond local scope and may be referenced elsewhere. This change is about locals only. The redundant writes of CenterFound = true inside the if (CenterFound) branches, and CenterFound = false in the else branches, stay as they are. Touching logic would turn a pure rename into a behaviour review. The same applies to the GetSortedList()[0] indexing and the null-check condition that follows.

The same naming cleanup fits a few sibling spots that share the problem. In the cassette shake loop, mc1 and mc2 become shakeForward and shakeBack. In the focus-stacking task, temp, temp2 and temp3 become sourceImage, fileName and filePath. In the end-switch parsing, ep becomes switchValue in each of the three branches. All of these are method-local, so no callers need updating. I will still search the project to confirm that none of the old identifiers are fields or are referenced via reflection or strings.

Because this is a rename, the test burden is about proving that nothing moved. The project should compile without warnings about unused variables. A calibration run, or a mocked one if the hardware layer can be stubbed, should produce identical theCalibrationResults contents: Well1Res, Well2Res, CameraRes1, CameraRes2, their CenterPos and CenterFound values, and identical debug messages. It is worth checking specifically that the coarse-sweep-fails path still leaves CameraRes2 null, since the failure check relies on that.